The collision scripts for the arithmetic lanes each name the two numbers they combine differently. The divide tutorial uses myCurrentNumber and pCurentNumber, the divide lane uses tempsecondDivide and tempcurentNumber, and plus, minus and multiply use bare x and y. In the tutorial the naming is actively confusing, because myCurrentNumber holds the incoming block's value, not the current one. I want each script to use clear, matching names for the incoming block's number and the lane's current number, so the scoring rules are easy to read and compare. Behaviour must not change.

In the divide tutorial's collision handler, a landed block whose name contains TextNumberTutorial, in a lane not tagged trashCan, is parsed into myCurrentNumber. The lane's curentNumberText is parsed into pCurentNumber. Those names read backwards, since "my current number" is really the collider's value. The code checks whether the current number divides evenly by the block and whether the quotient equals the target. If the division is even but misses the target, it adds 10 to the score unless the quotient equals the current number, which happens when dividing by 1. It then writes the quotient back and destroys the block's parent.

I am renaming the two locals to colliderTextNumber and currentTextNumber. The names say where each value comes from, the collider's TextMesh or the current number's TextMesh. That holds whatever the operation is, so I can reuse the same pair in the divide, plus, minus and multiply scripts. I considered operation-specific names like divisor and dividend. I rejected them because they would not carry across the other lanes, and those lanes already use x and y and need renaming anyway. I am keeping the curentNumberText field as it is. It is probably wired up in scenes or referenced elsewhere, so renaming it needs a separate look. That does not apply to the tempLanePanelPosition to tempLinkPanelPosition fix in the main menu animation, which I am making alongside.

This is a pure rename, so every comparison and operand order has to stay exactly the same. The modulo and division keep the current number on the left, and minus keeps current minus collider. A test should pin down the outcomes for even versus uneven division, dividing by 1 giving no score, and the target-match branch.